When a certificate is saved, and especially when an existing one is edited and saved again, its icon path gets the "/Themes/Images/32/" folder prefix added a second time. The stored path then points to a nonexistent image. Saving should keep a single, correct icon path.

Right now the save handler always builds ht["Certificate_Icon"] by formatting "/Themes/Images/32/{0}" around Certificate_Icon.Value. That works when the field holds a bare file name. But the field probably gets loaded with the stored value when an existing certificate is edited, and that stored value already carries the full path. Re-saving then yields "/Themes/Images/32//Themes/Images/32/…". Each further save adds the prefix again, so the image breaks.

I'll check whether the value already starts with "/Themes/Images/32/". If it does, I use it as is; if not, I prefix it as before. Stripping the prefix when loading the form would also work, but that touches other code paths and whatever client script fills the hidden field. A check at save time is local and also repairs values that arrive either way. The check is exact and case-sensitive, so a path with different casing or a different folder would still get prefixed. If Certificate_Icon.Value can be null, StartsWith would throw where string.Format did not, so that case still needs a look. A test should confirm that a bare file name gets prefixed and that an already-prefixed value stays unchanged across repeated saves.